In the A* pathfinding class, the parameter of _CreateChild is called pChild, but it is really the node being expanded, the parent of the neighbours it creates. The name misleads anyone reading or changing the search. It should say what the node is, and behaviour must not change.

Right now _CreateChild takes an S_Node named pChild. It builds a temporary node pTmp and steps through neighbour offsets, using nInc to stride by 1 when diagonal moves are allowed and by 2 otherwise. It sets pTmp.nX and pTmp.nY from pChild plus the offset, checks the target against m_ptEndPos, and then calls _SetLinkChild(pChild, pTmp). Since _SetLinkChild calls that first argument pParent, the name pChild is backwards. It suggests the argument is one of the new neighbours. I'm renaming it to pNode, which is neutral and matches how it's used. I chose that over pParent so the reading stays about "the node under expansion".

This is a pure rename inside one private method, so I only need to update the uses in the offset arithmetic and the _SetLinkChild call. No callers change, because C# positional arguments don't depend on the parameter name. Other files are getting similar naming cleanups. For a test, I'd check that paths found on a fixed grid come out the same before and after the rename, with diagonal moves both on and off.